When a link block inside an opened collection is deleted, its link row stays in storage. Those rows are saved under the collection's Guid, but the delete looks for them under the story's own key, so it never finds them. Deleting any link block should remove its link row, whether the block sits at the top of a story or inside a collection.

Today the quick-edit popup path works out the partition key inline. When CurrentSelviMexContent's Name is "CollectionSection" or "InnerDocSection" it uses that content's Guid, and otherwise it uses _currentSelviMexDataEntity's RowKey. That matches what SaveOnDBNextAsync writes. The delete path for "SelviMexLink" and "MDXLinkDoc" blocks in the other part of the view model does not do this. It always takes _currentSelviMexDataEntity?.RowKey, so the GetTableDataItemAsync lookup comes back null for a block inside a collection, and the row is orphaned. I'll pull the inline expression into a single private RowPartitionKey property, with the existing comment moved onto it, and use it in both places. A shared property stops the two copies from drifting apart again. Patching only the delete site would leave them duplicated.

Outside a collection the property still falls back to the RowKey, so top-level deletes behave as before. If the entity is null outside a collection, the key is null, the lookup finds nothing, and the delete is skipped. The test should delete both link blocks, the top-level one and the one inside the collection, after re-entering the collection's editor. It should then assert that their link rows are gone while the stories' own blocks remain.